In MapFlow, the lines that switch the GUI camera off for half a second and then back on are cluttered with redundant nested casts to Camera and extra parentheses. This happens in two places: the coroutine that moves to the choose flow and the one that enters battle. It makes simple statements hard to read and review. I want these lines tidied up so they read cleanly. Runtime behaviour must not change in any way.

In two coroutines, MapFlow looks up the GUI camera with EVVERIACameraManager.getCamera(CameraName.GUICAMERA), calls GetComponent(typeof(Camera)), casts the result to Camera, and then wraps that already-typed expression in a second cast to Camera with more parentheses around it. It does this before and after a WaitForSeconds(0.5f) yield. The outer cast does nothing, because the inner expression is already a Camera. That makes the second cast an identity conversion. It is noise that hides the intent, which is just to disable the camera briefly and then re-enable it.

The smallest edit is to drop the outer cast and its extra parentheses and keep the one cast that GetComponent(typeof(Camera)) needs, since that overload returns a Component. I could also switch to the generic GetComponent<Camera>() or cache the camera in a local before the yield. Caching would change when the lookup happens: the object could in principle be replaced during the wait. Switching to the generic form broadens the edit for no gain, so I'm not doing either. The four statements are all the same, so I'm applying the same simplification to each. The surrounding logic stays as it is: the audio loop flag, the ShowSheepPanel check, and the destroys.

No other file needs to change. A test would just confirm that the GUI camera is disabled during the half-second wait and enabled afterward on both paths, the same as before. The code should also still compile without warnings.